Many point and face helpers in this module take parameters with opaque names: a single `a` for a point, a point array or a result point, `f` for a face, and locals `r`, `a1`, `a2` in the min/max helpers. Reading these routines, with all their raw byte offsets, means working out from context what each pointer is. Please give these parameters and locals names that say what they hold, such as points, point, face, result, destination, first and second. Behaviour must stay exactly the same. Only readability should improve, so later work on this geometry code is less error-prone.

The helpers in this region all work through raw byte offsets. A point's coordinates sit at offsets 12, 16 and 20 and its normal at 24 to 32. A point array keeps its count at offset 8 and its item pointer at offset 4, with items 112 bytes apart. A face keeps its index count at 80 and its indices from 84. With that much arithmetic, the names of the pointers carry most of the meaning. Yet `ComparePosition`, `ComparePoint`, `RotatePoint`, `MinPoint`, `MaxPoint`, `RotatePoints`, `RotatePointsDegrees`, `ScalePoints`, `ClearPointNormals`, `MirrorPoints` and `ApplyFaceNormals` all call their first argument `a`. In some it is a single `CGlPoint*`, in others a `CGlPointArray*`, and in the min/max helpers it is the output. `HasDistinctPoints` uses `f` for the face.

I am going to rename and not restructure. Introducing typed struct access in place of the offset reads would be the bigger improvement. But it would change how every field is read, and it should be its own piece of work with its own checks. Here I only want names that match the types. A `CGlPointArray*` becomes `points`, a lone `CGlPoint*` becomes `point`, and the face becomes `face`. In `MinPoint` and `MaxPoint`, `a` becomes `result`. Their byte-pointer locals `r`, `a1`, `a2` become `dest`, `first` and `second`, so each ternary reads as "first below second, take first, else second". I keep `p1`, `p2` and `Src` as they are, since they already say enough. I also leave `RotateInsert`'s `CGlInsert* a` alone for now: it is a different type and sits outside this group of point and face helpers.

The rename has to be mechanical. Each function has to read the same offsets from the same pointer as before, so I need to replace every use of the old name. In `RotatePoints`, `ScalePoints`, `ClearPointNormals` and `MirrorPoints`, the count is re-read from offset 8 at the end of every loop pass, and the item base from offset 4 inside it. If one of those re-reads keeps the old name, the code will not compile, which at least makes a miss loud. `RotatePointsDegrees` forwards its argument to `RotatePoints`, so that call needs the new name too.

There are collisions to check. `ApplyFaceNormals` already has a local `face` for the current face, which is why I rename its array parameter to `points` and leave `arFaces` unchanged. In `HasDistinctPoints` I still need to look over the rest of the body to be sure no local is already called `face`. I also need to confirm that `point` and `result` do not shadow anything later in the functions whose bodies I am not touching.

C# parameter names are visible to callers that use named arguments. So I should search the project for calls like `a:` or `f:` to these methods. I expect none and plan no other file changes, but that needs confirming. The rename does not change aliasing behaviour. `MinPoint` and `MaxPoint` read both inputs for a component before writing it, so passing the same point as `result` and as `p1` still works.

Nothing observable should change, so tests should pin down existing results, not new behaviour. Useful cases are `MinPoint` and `MaxPoint` with mixed per-component ordering, to catch any swap between `first` and `second`. Also useful: `ComparePosition` and `ComparePoint` across the 0.0001 tolerance, a `RotatePoints` call against known coordinates, and `ScalePoints`, `MirrorPoints` and `ClearPointNormals` over an array of a few points.